The workspace-explorer tree-node code in the ADELE workspace view is hard to read. Each constructor for the ADL data, framework and module nodes keeps a throwaway local copy of the ADELE services singleton just to check the source-control dictionary once. The framework-loading loop uses a snake_case name that breaks the camelCase style used elsewhere. I want this code tidied so it reads like the rest of the package. Behaviour must not change: the same icons should appear for the same items, and the tree should load exactly as it does today.

Today the three constructors of WsXAdlData, WsXAdlFramework and WsXAdlModule all follow the same pattern. Each stores AdlAdeleServices.Instance in a local named lAdelServices and uses it once, to test whether AdlDico contains the item's LsFwId. If it does, the constructor sets the matching scm_ icon (scm_adldata, scm_adlframework or scm_adlmodule). If it does not, the base icon stays. The loop that builds frameworks from the workspace path names the short folder name fw_name and passes it to the AdlFramework constructor together with workspace.FullPath.

Nothing here is broken. The need is readability. The one-use local adds a line to each constructor, and its name is odd. Calling AdlAdeleServices.Instance.AdlDico inline says the same thing more directly. Renaming fw_name to fwName brings it in line with the camelCase locals around it, such as wsPathLength and newframework. I'm leaving op_full_path alone for now to keep the edit narrow, though it has the same style issue.

I could move the icon check into a shared helper on the base class, since the three constructors differ only in the id and the icon path. That would touch the class hierarchy for very little gain, and I want this to stay a pure local tidy-up. Inlining keeps each constructor self-contained. One subtle point: the old code read Instance once, before the `as` cast. Now Instance is read inside the condition, after the cast. That only matters if Instance has side effects, which for a singleton accessor is probably not the case, but it is worth a quick look. The null behaviour of data, framework and module after the `as` cast does not change. A failed cast still throws when LsFwId is read, as it does now.

The same naming cleanup goes on in the related model and services files. There, locals like svnCmd, modArr, ht, r and l become descriptive names, and the hard-coded 0x00080000 becomes the FTW_fForceCreate constant. Those need to stay consistent, but nothing across files depends on these locals. For tests, I'd pin down that a node whose LsFwId is in AdlDico gets the scm_ icon and one that is not keeps the base icon, for each of the three types. I'd also check that a framework folder under the workspace path gives an AdlFramework whose name is the last path segment.